The Mono runtime check is written twice. The numeric up-down's TextChanged handler in frmErrors does its own Type.GetType("Mono.Runtime") lookup, and the editor core keeps a flag for the same question. We want one shared answer so the two places cannot drift apart, with no change in behaviour.

Right now numUpDown_TextChanged calls Type.GetType("Mono.Runtime") every time the text changes. When that returns a type, it uses reflection to set UpDownBase's non-public UserEdit property to True, so Mono treats each text change as a user edit. frmEditorCore already works this out once into a Shared ReadOnly onMono flag. That flag is Private, though, so frmErrors can't read it and repeats the probe inline.

I'm widening onMono to Friend, which keeps it inside the assembly instead of making it Public. I'm also updating its summary to say frmErrors reads it too. Then the handler can test frmEditorCore.onMono. I'm not adding a separate helper, because the flag is already the one source of truth. The value is the same expression, read once at type initialisation, so the result doesn't change. The reflection call stays exactly as it is. A test should show that on Windows the handler leaves UserEdit alone, and on Mono it still sets it.